The database data source properties panel has no way to be built directly from its configuration model, connection properties and data source validations, unlike the other data source panels. Building it should work the same way as for the SharePoint and SharePoint Online panels. By default it should be an accordion panel.

At present DatabaseDataSourcePropertiesPanel declares no constructor of its own. It only overrides ModuleName and HeaderIconClass on top of DataSourceWithQueryParametersPanel. The panel hierarchy is moving to constructor-based setup. The SharePoint and SharePoint Online data source panels get constructors that take their config model, a ConnectionPropertiesBaseModel, the DataSourceValidations and a PanelType that defaults to Accordion, and they forward everything to the base. The database panel needs the same so that it can be built the same way. If the base now only exposes that parameterised constructor, a panel without a matching constructor probably no longer compiles.

I'll add a pass-through constructor that takes a DBDataSourceConfigModel and keeps the body empty. All setup stays in the base class, rather than repeating header or property wiring here. That calls for usings of Qframework.Web.Mvc.Models for PanelType and of the ComponentIntegration models. The call sites that create this panel still need a look so they pass the new arguments. A test should check that the default panel type is Accordion and that the model and connection properties reach the base.